The members of the ResourceTriageType enum have each value wrapped in a redundant (int) cast. The casts add noise and can trip style analyzers. The values should read as plain integer literals, with every member keeping its current number and its comment.

ResourceTriageType sets PatientBlack through PatientWhite to 0 through 4, and each value is written as (int)0, (int)1 and so on. An enum with no declared base type already uses int, and an integer literal needs no conversion. So the casts do nothing. They add clutter, and a "remove unnecessary cast" rule would probably flag every member. I'll strip the casts and write the bare literals. I'll keep the explicit numbering rather than relying on implicit ordering. The values likely matter for persistence or for mapping to colours, so stating them makes the contract clear.

The compiled values stay exactly the same: Black 0, Red 1, Yellow 2, Green 3, White 4. The trailing comments stay word for word. No callers need to change, because the names and numbers don't move. A test only needs to pin each member to its integer value, so any later reordering would be caught.